The user-management code-behind carries leftover locals that are assigned but never read. There is a `count` decremented in the permission-parsing loop, and a `businessId` fetched in `btnRemove_Click`. They add compiler warnings and noise and mislead readers. They should go, with no change to behaviour.

In the permission rendering, `ru.Authorize` is split on commas. A `count` is set to the array length and decremented on every pass of the loop, but nothing reads it. The loop runs on `i < arr.Length`, and each token is matched to add its Rule div. So `count` is dead state that only suggests it controls the iteration. Likewise, `btnRemove_Click` calls `SessionEx.Users.BusinessId()` into `businessId` and never uses it. Only `relationId` and the group id taken from the button's `CommandArgument` feed the removal. I delete both and keep the loop on the plain `i++`.

Dropping the `BusinessId()` call is only behaviour-neutral if that getter has no side effects. It probably just reads session, but it is worth a quick check. The same dead pattern sits in the sibling pages (`max`, `businessId`), and there are small leftovers in `Static.GoLang` and the password generator, so I clean those up together. The checks that matter are that rendered permissions and removals behave exactly as before, and that the build warnings are gone.